The downloads file list no longer builds against the current `NGObject` and `WindowTrash` API. It refers to enum members the model no longer has: `Loaded`, `LoadFailed`, `CreateOrUpload`, `Edit`, `TrashOnly` and `Choice`. It also imports a `ZalvaRoConnector` namespace. The other list views have the same problem, each with its own spelling. Please bring this control in line with the shared names for load states, grant actions and delete modes. Its behaviour must stay the same: buttons are enabled only when the list is fully loaded, importing and editing still check permissions, and Delete still trashes or removes for good.

This control sets the list's load state and switches on the value. In the fully loaded case it copies the state to `loadStateChrome` and turns on import, delete, properties and the context menu. In the loading, failed and access-denied cases it turns them off. The import dialog, both when opened directly and in the deferred `Dispatcher.BeginInvoke` path, first checks the parent folder's `CreateOrUpload` permission. Editing requires the item to be `Loaded` and to grant `Edit`, and otherwise calls `NGUI.HandleAccessDenied(Edit, this)`. Deleting passes `TrashOnly` or `Choice` to `WindowTrash.Delete`. None of these member names exist in the shared model anymore, and the `ZalvaRoConnector` using points at a namespace that probably no longer applies. So the file fails to compile, not just to behave.

The cause is naming drift. Each list view grew its own vocabulary for the same concepts: `LOADED`, `InControllerCache`, `Preloaded`, `Create`, `CreateObject`, `TrashOrPurge`, `Force`, and so on. The sibling views are being moved to one set: `Normal`, `Loading`, `Error`, `AccessDenied` (plus `NotInitialized` and `NotFound`), `Add` and `Modify`, and `Trash` and `Delete`. I want this file to use exactly those names. I could add aliases on the enums to keep the old spellings compiling, but that keeps several names for one meaning and invites the drift again, so I will rename at the call sites.

The mapping has to keep meaning, not just compile. `Loaded` becomes `Normal` in both the switch case and the chrome assignment. `LoadFailed` becomes `Error`. `Loading` and `AccessDenied` stay as they are. `CreateOrUpload` becomes `Add` in both import checks, so the two guards stay identical. `Edit` becomes `Modify` in both the permission lookup and the access-denied handler, so the message matches the check. For delete, the trash-only path goes to `Trash` and the other path to `Delete`. That matches the pages view, where Shift means delete for good. I should confirm that `Delete` does what `Choice` used to do for this list, since "Choice" suggests the user was offered a choice.

One edge case is worth a look. The switch here names only `Normal`, `Loading`, `Error` and `AccessDenied`. The pages view also lists `NotInitialized` and `NotFound` among the disabling states. If this list can be given either of those states, the buttons keep whatever they had before. I'll check whether this control can receive them. The `FindResource` keys and message text stay as they are.

Tests should pin down the following. Setting `Normal` enables import, delete, properties and the context menu. Setting `Error`, `Loading` or `AccessDenied` disables them. A folder without `Add` shows the access-denied box and no file dialog on both import paths. An item that is not `Normal` beeps instead of editing. An item without `Modify` reaches `HandleAccessDenied` with `Modify`. The delete command passes `Trash` or `Delete` according to `trashOnly`. The other files still need their own checks as they are converted.